Several board rules misbehave. In blocks, downfall and escape levels, a score that lands exactly on a star threshold earns nothing, and reaching the middle or lowest threshold still awards three stars. The star bar can jump to full and play the third-star effect before the top threshold when the bands have uneven widths. Jewels refilling a cell under a hole check the wrong column. Integer column positions ignore the configured scale. Stars should match the thresholds in every mode, and the board should lay out and refill correctly.

Right now checkEarnedScore, which ends blocks, downfall and escape levels, compares with strict greater-than against _iMaxScore, _iMidScore and _iMinScore. On level 6, with stars at 500/1000/1500, a score of exactly 500 is a loss. checkMoves and chcekTime already count the exact score, so the modes disagree. The middle and lower branches also pass 3 to setFinalPropery for both the happy and the win state, so any pass gives three stars. I am switching the comparisons to greater-or-equal and passing 2 and 1 in the lower branches. The existing test pinned the strict rule. I am rewriting it so 499 loses, 500, 1000 and 1500 win with 1, 2 and 3 stars, and the same scores with a happy bomb give happy 1, 2 and 3.

The star bar has a fallback in SceneGameController: when _fStarDimensionTmpX comes out negative, it sets _fStarDimensionX to 240 and plays star 3. That is meant to mean "past every band". But a negative value also appears when a lower band's scale yields less than the bar already shows, for example when _iMidScore sits close to _iMaxScore and the second band is narrow. Rewriting the per-band arithmetic would be a larger change. Gating the fallback on _iScore >= _iMaxScore is enough, and below that the bar simply stays put. My test sets _iMidScore to 1400 on level 6 and lets frames run. The bar should read 83 at 498 and at 500, with _bStar3WasPlayed still false. It should read 240 with the flag set at 1500.

In the Jewel respawn search, the loop walks down a candidate column iX, but it asks isPossibleGamePosition with the jewel's own _iX. When the jewel sits in a different column from the empty cell, the hole test uses the wrong column, so a cell under a hole may never be found or may be judged wrongly. Using iX there fixes it. Level 1 has holes at its top corners, so the test disables j[0,6] and calls prepareNewPositionWithoutWrap on the jewel at [3,3]. It should succeed and move to (0,6).

The integer getPositionX overload offsets the grid but never multiplies by _v3Scale.x, while getPositionY and the float overload do scale. At scale 1 this is invisible. I am scaling both return branches and correcting the comment that describes the old asymmetry. The layout test will then set _v3Scale to (2, 2, 1) and expect X at columns 0 and 4 to be -4 and 4, and Y at rows 0 and 5 to be -5 and 5.

The message test gains a check that a message queued while another is showing waits its two seconds. After a frame "excellent" is still shown, and after about 2.1 seconds "great" appears. The queue logic behind that probably needs a look to make sure it holds.

Related fixes belong alongside. createFilledLayer draws random types from a hard-coded 0 to 6, which can produce colours a level does not use. It should draw from 0 to _iColors - 1, and a loading test should check that no sprite of the sixth colour appears on level 1's 64 cells. The glow animation should reset its rotation before it starts. Every test keeps asserting that Play.errors() is empty.